The compressed, password-protected hard-drive backup test only covers tasks whose settings are short. Tasks with settings longer than 3000 characters are stored in two parts, and the restore has to join them. That path has no coverage, so a break in it would go unnoticed. The test should cover it.

The password-compression test builds a hard-drive task with HardDriveTask, using "TaskCompressPassword" and "pa55". It backs up one file containing "secret text", then restores it into a fresh folder. The task's settings stay small, so the case where settings go past 3000 characters and get stored in two parts never runs. I want the restore to prove it joins both parts correctly. If it didn't, the archive password or other settings would come back wrong and the restore would probably fail or give back the wrong content.

Rather than add a separate test, I'll make this one's settings long. Before calling BackUp, I'll open the task key under Settings.masterKey at Tasks\{id}, writable, and write five folder filters through TestRegistry.WriteFilter. Each is disabled and has a 400-character folder_text. That should push the settings over the limit. The filters are disabled, so they shouldn't change which files get backed up, and the existing check on the restored content still applies. I still need to confirm that five such filters really go past 3000 characters once serialised. The change needs Microsoft.Win32 for RegistryKey.